Paging filters are sent between services as JSON, but nothing checks that a filter built on PageRequestParameters still reads back the same after going through Newtonsoft. A wrong field order or a mangled string value, for example one with embedded quotes, would go unnoticed. I want a test that pins this round trip down.

Today the paging tests check how AddAndFilterExpression and AddOrFilterExpression build the nested FilterContainer and its logic. Nothing covers what happens when that container is serialized with Newtonsoft.Json and rebuilt. The container probably relies on public members and default construction to deserialize at all, and a value typed as object can come back changed. So I want a test that serializes parameters.filter, deserializes it as a FilterContainer, puts it back into a fresh PageRequestParameters, and reads it through GetAllFilters. Going through the public reader rather than checking the JSON text keeps the test tied to behaviour, not to the exact shape of the output.

The test should mix an AND filter with an OR filter, so the nested container shape has to survive. It should assert that the fields come back as "name" then "id", in that order. The string value carries embedded quotes, so escaping is covered too. I compare only that string value, not the integer 5, because Newtonsoft probably reads an object-typed number back as a long. That check would fail for the wrong reason.